The trend control does not build against the rest of this project's HistClient UI. It imports namespaces the build does not supply, and it combines tag-picker tab flags with `TabsVisibility` in a way that no longer type-checks. Its teardown also assumes that disposing a toolbar button or menu item removes it from its parent collection. When that is not true, closing a hosted trend spins forever. The control should compile, show or hide the hierarchical and expression tabs as before, and shut down promptly when a host form closes, so it can be hosted and tested end to end.

The control currently imports five namespaces: `ElleLix.DataDirect.AFDataDirect`, `HistClient.CommonUI`, `HistClient.Shared`, `HistClient.Trending.DataProvider` and `HistClient.Unified`. The chart enums and the chart control it uses are now declared in `ElleLix.HistClient.UI` itself. So these imports either fail to resolve or pull in nothing the file needs, and I drop them. I keep `Database`, `Util`, `Util.ObjectSafety` and the graphic library imports. I still need to build and check that no remaining identifier resolved only through the dropped namespaces.

The tab toggling sets or clears only `TabHiearchical` and `TabExpression`, using `|=` and `&= ~`, and leaves the other tab flags alone. `TabsVisibility` is probably an `int` on the picker, while the flags are `aaTagPickerVisibleTabs` enum members. The assignment therefore needs an explicit cast of the OR'd flags to `int`. In the clear branch the cast has to sit inside the complement, so that `~` applies to the integer value. The existing comment about changing only these two flags stays true and stays as it is.

The teardown is the real behavioural problem. For `standardBar`, `miniTimeBar` and `tagDisplayBar`, the loop is "while Count > 0, dispose item 0", and `playbackMenu.MenuItems` is handled the same way. The comments state the assumption openly: disposing removes the item from its parent, so index 0 always holds the next one. If the toolbar and menu classes do not detach an item on `Dispose`, `Count` never falls and the loop never ends. Shutdown then hangs inside `Dispose(bool)`.

I could guard the index loop with a counter, or call `Remove` before `Dispose`. Snapshotting is simpler and does not care whether disposal detaches anything. I iterate a copy of the collection in a new `ArrayList`, dispose each element, and then call `Clear()` on the live collection. If disposal does remove items, the copy is unaffected and `Clear()` on an empty collection is harmless. If it does not, `Clear()` empties it explicitly. This also avoids modifying a collection while enumerating it.

The ordering constraints stay as they are. The `ButtonClick` handlers on `standardBar` and `miniTimeBar` are still unhooked before any button is disposed. Each menu item's `Click` handler is still removed before that item is disposed. `ImageList` disposal still follows the buttons. `tagDisplayBar` still has no click handler to remove. `ArrayList` needs `System.Collections`, and I have to confirm that import is present further down the using block.

A test should host the control the way a host does: initialize it with a run-time site, add it to a form, show it, and raise `OnStartup` and `OnShow`. It should then raise `OnShutDown` and dispose the form, and that must return rather than hang. That is the regression this fixes. Ideally the test also checks that the toolbar `Buttons` and `playbackMenu.MenuItems` are empty afterwards. Separately, toggling hierarchical-name availability should set and clear exactly the two tab flags and leave every other bit of `TabsVisibility` untouched.